When a sync endpoint URL already carries a query string, the incremental-sync request comes out malformed. The last-changed-date parameter gets added with a second "?", so the server probably misreads or drops the date and the delta sync breaks. URLs with existing query parameters should sync correctly.

Right now, after fetching latestServerRunDate via GetLastSyncDateAsync, the method appends, whenever that date is not null, "?" plus _persistenceSettings.LastChangedDateKey and the date in "u" format with the invariant culture. If the url built earlier already has a query string, from endpoint configuration or a filter, the result contains two question marks. The date filter then probably lands inside the previous parameter's value or gets ignored, so the call may fetch everything or fail. The fix is to choose the separator: "&" when url already contains "?", otherwise "?". I'm keeping the change that small and not bringing in a URI builder, because everything else in the method works with plain strings and the date formatting stays as it is.

One edge case is a url ending in a bare "?". It would become "?&key=…", which servers generally tolerate. I'm also not escaping the formatted date, as before; its space and colons are left as they are today. Tests should cover a url with no query, one with an existing parameter, and the null-date case where nothing is appended. Alongside this, the timeout checks elsewhere move from comparing the exception message to an is TaskCanceledException type test.